When assigning a project's units on the unit selection page, there is no way to mark a unit as the non-destructive testing unit (无损检测单位). Because of that, a welding testing trust cannot choose a check unit, and saving it stops with "请选择检测单位". The role needs to be selectable there so a trust can be sent to that unit and saved.

UnitTypeNotSubSearchList today offers only the fixed roles a unit can take in a project: 总包单位 "2", 监理单位 "3", 检测单位 "4", plus whatever comes before them in the list. The HJGL/YLRQ trust pages probably fill their check-unit dropdown from Project_Unit rows with UnitType "8". No role "8" can be picked here, so that dropdown stays empty. I add "无损检测单位" with value "8" to the list and widen the summary to say what "8" means. I don't reuse "4", because those trusts already look for "8". I still need to check that nothing else reading this list treats "8" as unknown, for example code that maps UnitType back to a name.

A test should assign a unit role 8 through ProjectUnit's unit selection. It should then open the trust item window, choose that unit as 检测单位, save, and check that the CH_CheckUnit and remark are stored.